The tutorial-duel test that places monsters from the hand cannot tell a real player choice from the phase timer running out. It picks the first two monster cards, and those are probably the same cards the timer would choose automatically, so the test passes even if the clicks do nothing. The test should only pass when the cards the player actually clicked end up in the battle zone.

Right now the test waits for CardSelectionAcceptMode.MonsterSelect, checks for at least two monsters among the six cards in hand, clicks the first two monsters, presses PhaseButton, and waits up to 10 seconds for the battle zone to hold two cards. If the timer auto-selects the first two monsters, a timeout gives the same result as a working click, so the assertion proves nothing. I want to pick the last two monsters with Reverse().Take(2) and require at least three monsters in hand. With three or more, the last two can't be exactly the first two, so a timer fallback would put a different set on the field and the sorted identification comparison would fail. A comment will record why I'm taking the last two.

The wait should also not let the timer quietly finish the phase. I'm passing an extra argument of 0 to TestGame.RunUntil. It probably limits how much game time may pass or how much auto-advancing is allowed, and that overload still needs checking or adding in TestGame. The test then pins down that the battle zone matches exactly the identifications of the clicked cards.